Several status effects have no tests pinning them down. A life aura should raise a player's health regeneration only while it lasts, and leave it exactly as it was afterwards. An antidote should free a stunned player so they can walk again. A weapon with the murderer effect should stop a struck mob from regenerating for about three seconds, after which it heals normally. Arrow protection should cut the damage from a mob's arrow to 80%. These interact with timers, movement and combat, so a regression could slip in unnoticed.

The player test class already drives a real session. Enter puts a character on a floor, Frames advances the game, Input presses keys and mouse buttons, Face aims the player, and Spawn places a mob at an offset. Character.AddEffect takes an effect object. What the class lacks is any check on how individual buffs and debuffs behave over their lifetime. I want four behaviours covered: the life aura's regen bonus, the antidote against stun, the murderer weapon effect, and arrow protection.

Effects are ScriptableObjects that carry a type enum plus value, time and timeReal. I add a small generic helper that creates an instance, lets a lambda set buffType or debuffType, and fills in the value and both timers. I prefer this to loading prepared assets. Each test then states in one line exactly which effect it uses and with what numbers, and an asset edit cannot change what the test means.

For the life aura I set WARRIOR_endurance to 5 before entering, probably so that base regen is something other than zero. I record HP_reg and apply an aura of value 1 for half a second. I expect reg plus 1 straight away, and after 40 frames I expect exactly reg again. The edge case I care about is expiry restoring the old value rather than drifting. In the same test I add a 30-second stun and then an instant antidote with value 0 and time 0. Holding D for 20 frames must move the player more than 0.3 on x, which shows the stun no longer holds.

For the murderer effect I instantiate the first mob prefab 0.6 to the player's right. I register it with GameManager.AddMob so the floor ticks it the way generator mobs are ticked. Then I face it and click once. After a few frames the mob must carry DebuffTypes.CantRegen. After 200 more frames, which is probably past three seconds, the debuff must be gone and canRegen true again. That second half matters most, because a mark that never clears would leave the mob unable to heal for good.

For arrow protection I spawn a mob 4 units away and fire its arrow from just in front of it toward the player, with 10 damage and the mob's controller as source. I wait up to 120 frames for HP to change and take the difference as the damage. I first measure an unprotected shot and require it to be positive, so the comparison is not trivially zero against zero. Then I add ItemEff_ArrowsDefence and expect the second shot to deal 0.8 of the first, to three decimal places. The 20-frame pause before each shot gives the earlier hit time to settle before the baseline HP is read. Every test ends by asserting that EngineHost.Errors is empty.